Under the OBDANOR configuration, Atlas version-two quotes and issues for RC and for the fallback plan branch size their coverage lists without room for OBDANOR's two extra coverages. Those coverages should fit in both the quote and the issue for those plans.

In ObjAtlasEsp, CoberturasEmi and CoberturasCot both pick TL through a Select on the plan. Amplia and Limitada take PlEsp. RC is fixed at 5, and the Case Else branch is fixed at 4. The existing comment says DatoCobE(TL) is dimensioned to TL+1 slots, 0 through TL. Under OBDANOR two coverages follow the four general ones, so with the fixed sizes those plans have no room for them. I'll make TL depend on Config: when the first four characters match OBDANOR's, RC gets 6 and the else branch gets 5. Otherwise the values stay 5 and 4. I'm comparing against Left("OBDANOR", 4) because that keeps the prefix rule easy to read. I'm keeping the per-plan Select and not pulling the size into a shared helper, to keep the change small.

Both methods need exactly the same edit, since the comment insists quote and issue stay in step. The fill code that writes the OBDANOR coverages into those slots probably needs a look, to make sure indices line up. For tests, each plan and product under OBDANOR, and also under other prefixes, should have the quote and issue carrying identical coverage codes in the same order.